Validators assign severities under several inconsistent names (Alerta, Critica, Excecao, ForaDoPadrao, ERRO, ATENCAO). The tree display only tests for a couple of them, so errors and warnings can get the wrong icon. Severities should collapse into a single, consistent error/warning pair.

In this financial-statements validation block, an empty period (periodoVazio) is downgraded to TipodeExcecao.Alerta and deveVerificar is switched back on so the sum check still runs. The generic catch builds a Validador with TipodeExcecao.Excecao. Meanwhile, the code that builds the tree nodes compares against TipodeExcecao.ERRO and ATENCAO. As a result, the meaning of Alerta or Excecao for the icon depends on how those enum members relate, and that is unclear. I am settling on Erro and Aviso everywhere. In this block, the empty period becomes Aviso and the catch becomes Erro. The comment mentions the severity, so it changes too.

The periodoVazio reset and the deveVerificar flow stay exactly as they are. Other validators, such as Auditor, DRI, dividends and selected financial information, need the same renaming. Their old values also move: Critica becomes Erro and ForaDoPadrao becomes Aviso. The enum definition probably needs to lose its old members. A test should pin down two cases: an empty period yields Aviso and still runs the sum check, and any other exception yields Erro, which gets the "Erro" image.